The tree view cannot be used under Mono on Linux or macOS. Its few window helpers (which window has focus, which window is under a point, a window's screen rectangle, raising or redrawing a window, getting its device context) go straight to user32.dll, which Mono does not provide, so those code paths throw as soon as they run. I want the control to work the same on Windows and give sensible answers from Windows Forms itself under Mono, so that a form hosting a tree can be shown, expanded and painted there, and tests can run on those platforms.

Today `NativeMethods` in `MessageHelper` is a set of bare `DllImport("user32.dll")` declarations: `GetFocus`, `WindowFromPoint`, `SetWindowPos`, `GetWindowDC`, `ReleaseDC` and `GetWindowRect`. On Windows that is fine. Under Mono there is no user32, so the first call into any of them fails when the runtime tries to bind the import, and whatever control code reaches that point fails with it. The methods are small and the tree only needs their answers, not the native calls themselves, so each answer can come from Windows Forms when user32 is missing.

I want the callers untouched, so `NativeMethods` keeps the same public names and signatures, including `out NativeRect`. The externs move into a private nested `User32` class, and each public method becomes a managed wrapper that forwards to `User32` when a static `hasUser32` flag is set and uses a fallback otherwise. Imports are bound only when first called, so keeping the `User32` calls behind that flag means Mono never tries to load the library. I set the flag once from `Type.GetType("Mono.Runtime") == null`. The alternative is to try the import and catch `DllNotFoundException`. That throws on the first call, and each method would need its own guard or a shared cached state, which is clumsier than a single test done once.

Each fallback rests on Windows Forms state. For `GetFocus` I go through `Application.OpenForms`, follow `ContainerControl.ActiveControl` down from each form, and return the handle of the innermost control if it reports `Focused`; if none does, I return `IntPtr.Zero`. For `WindowFromPoint` I go through the open forms from last to first, taking the last one as the most recently opened and probably on top. I skip invisible forms and forms whose `Bounds` do not contain the point, then descend with `GetChildAtPoint` on the point converted by `PointToClient` until no child remains, and return that control's handle. This does not reproduce true z-order across applications, but it is enough to tell whether the point is over one of our own windows.

`GetWindowRect` resolves the handle with `Control.FromHandle`. A top-level control's `Bounds` are already in screen coordinates. A child's `Bounds` are mapped through `Parent.RectangleToScreen`. An unknown handle gives an empty rectangle and `false`. `SetWindowPos` cannot honour all flags. I set `TopMost` when the target is a `Form` and the insert-after handle is -1, the topmost marker, and I invalidate the control and its children so a frame or position change at least repaints. Position and size arguments are ignored. The return is whether the handle belonged to a control.

`GetWindowDC` is the awkward one. The window DC covers the non-client frame, which Mono paints itself, so there is nothing real to return. I return `IntPtr.Zero`, and `ReleaseDC` returns 0. Anything that paints the border through that DC still needs a look to make sure it checks for a zero handle rather than passing it to `Graphics.FromHdc`. The `Control.Handle` accesses in the fallbacks can create handles as a side effect, which seems acceptable because they only touch controls that are already open or found by handle.

A test should show a `Form` holding a `FlexibleTreeView` with several columns, a `NodeTextBox` and a `NodeCheckBox`, and nested nodes. It should check that the child's `Row` becomes 1 when the parent expands and -1 when it collapses, then `DrawToBitmap` and count dark pixels in the child's cell to confirm its text was drawn. That covers showing, layout and painting, which on Mono pass through these helpers, and it runs unchanged on Windows, where the user32 path is taken.